The type aliases at the top of this file point at enums under a BriroMex.BralaVex namespace, but the shared enums (EMemoryID, EReadWrite, EListType, ESensorCMD and the rest) are declared in the top-level BralaVex namespace. The file should build against those shared definitions.

This file aliases seven enums: EMemoryID, EReadWrite, EMemoryType, EListType, ETestType, EVoltageType and ESensorCMD. It takes each one from BriroMex.BralaVex. The enum file declares them in namespace BralaVex, at the top level, so these aliases probably do not resolve and the file fails to compile. I will point each alias at the top-level namespace and add the global:: qualifier. The code below sits inside namespace BriroMex, so the qualifier rules out any lookup under BriroMex. The alias names stay the same, so the code in the file does not change.

The other project code uses these enums too. The new AddMemMapItem overloads pass EMemoryID, EReadWrite, EMemoryType and EListType.None, and the enum set grows with new ESensorCMD and ESensorType members. All of that depends on these types resolving to the one shared definition. Whether any other file still names BriroMex.BralaVex needs a look. A successful build is the first check. After that, the SensorMap tests exercise these same enums: they set SERIALNUMBER and read it back through RawValue, then set the TYPEFLAG1 bits and read byte 9 through the indexer.